When a shop level's time runs out below the coin target, but no customer has been missed, the level still awards three stars. It should fail with no stars, because a perfect star rating should need the target to be met. This affects every shop.

In each shop's game manager, the end-of-level scoring first sets two stars if gainedCoins reaches db.levelTarget. It then sets three stars whenever the miss count is zero, and nothing in that check looks at the target. So a level with no customers, or one where every customer was served, gets three stars even with too few coins. The comments above the checks even spell this out. The fix is to require isTargetReached alongside zero misses, in the Grain, Fruit, Flower and Animal managers and the base Gamemanager. The comments need updating to match. Dropping the second check altogether would not work, because three stars must still be able to overwrite two.

The Grain test should pin down this case. I make a level with LevelTime=1 and NoOfCus=0, play it, and decline the extra 30 seconds. The test should then see LevelFailed, with noOfCustomerMissed at 0 and totalStarsGained at 0.